On the world map, the staggered tile layer places odd rows half a tile to the right, while the map's scroll view reads tile coordinates with odd rows half a tile to the left. Tile positions and tile lookups therefore disagree on every odd row. Both should use the left-shifted layout so that buildings and taps land on the same tiles.

Today `TMXLayer.getPositionAt` computes x as `tileCoord.x * tile.width`, then adds `tile.width / 2` whenever the row is odd. The y value comes from `_mapSize.height - tileCoord.y - 1` times half a tile height. The file's header comment also describes odd rows as shifted right. As I read `ScrollView4Map.StaggeredCoordForPosition`, it assumes the opposite offset. The server's coordinate convention points the same way: x counts half tiles, and x = 2 * column, less 1 on odd rows. That puts an odd row's tiles half a tile left of the even rows. So the layer is the outlier, and I fix it here rather than bending the reader and the server mapping to match it.

The fix subtracts the half tile on odd rows instead of adding it, and the header comment has to say the same. Even rows, including row 0, and the y formula stay as they are. Column 0 on an odd row now gets a negative x, which is probably fine for drawing but worth keeping in mind. A test should pin down two things. First, an odd row's position is exactly half a tile left of the even row above it. Second, `getPositionAt` and `StaggeredCoordForPosition` round-trip for both parities.